The outgoing-order tests for the warehouse web application (the SalidasTests suite) only cover the happy path of posting an order. Several behaviours have no end-to-end check. Nothing verifies that the remission spreadsheet lists what a posted order took out. Nothing checks that a line reserving more than the stock is refused, or that a service order is saved and can be found by its identifier. Editing an order header, and releasing part of a reservation from the reservations page, are also untested. These flows touch stock and documents that users depend on, so regressions there should be caught by tests against the real pages and database.

Today the salidas test class walks one order from header through line to posting. It then checks the database: what is left in ubicacionpt, that apartadopt is empty for the warehouse, and that the incident reaches estatus 3. It stops there. The remission button on FH_OrdenSalidaCab.aspx produces an Excel book that nobody asserts on. Refusal paths, service orders and header edits are also untouched. I want to widen coverage using the same helpers the class already relies on: Unico, Catalogo, Cabecera, Partida, Busca, Aviso, Num and the Web client.

For the remission I extend the existing posting test instead of writing a new one. The posted order already exists at that point, so I reload the header page, press imgRemision, and read web.Bytes as an HSSF workbook through NPOI. That needs System.IO for MemoryStream. I join the cells of each non-null row with "|". Then I require one row that starts with the incident id and contains the product code as a whole cell. Matching "|" + producto + "|" avoids a false hit on a longer code. Skipping null rows matters because HSSF sheets often have gaps.

For over-reservation I build a catalogue with stock 2 and post a line reserving 5 of 5. I expect the alert "La cantidad apartada excede la existencia". I also check that no ordensalidadetalle row exists for that incident. The message alone would not prove the line was kept out of the database.

The service order test goes through FH_OrdenServicioCab.aspx. I press imgNuevo, then fill procedure 22, the identifier, the requester, observations and both date/time pairs with today's date in dd/MM/yyyy, and save. I read the row back by joining ordenservicio to FH_GESTION.fh_incidencia on the incident id and filtering on the identifier. I expect the text upper-cased ("ANA RUIZ", "REVISAR EQUIPO") and id_entidad 2; the page probably derives that entity from the chosen procedure, and I still need to confirm this. Searching by the identifier must then show it as cell text, which the ">clave<" match pins down.

The edit test is the most fragile. With stock 4, a line of 3 reserving 2 should leave apartadopt at 2 once the line is saved. On FH_apartado.aspx I do not know the grid's control names in advance. So I pull the first __doPostBack target out of the page (the quotes come encoded as &#39;) and post it to select the row. Then I set Ed_Cantidad to 1 with imgAparta and expect the reservation to drop to 1. After that I find the order with Busca, press imgEdit, and confirm the reference is back in a value attribute. I change Ed_Obs and save. The test expects "Datos guardados" and the observation stored upper-cased in ordensalida.

A test must never depend on existing data. Every identifier comes from Unico, and every count is scoped to the warehouse or incident the test created. The shared Web helper also gains a PostFile method for multipart posts with a file input, which later upload tests will probably use. None of these tests need it yet.